Several record and playlist behaviours are wrong, and the tests don't catch them. A playlist entry with an unknown length of -1 ends up with a duration of 1 second instead of the size-based estimate. The hash of a record can change after its tag loads. Two records that compare equal can hash differently when their ratings differ. The XSPF export rewrites "&" as "+", so an artist like "Rock & <Roll>" does not round-trip. Records should hash consistently, -1 lengths should fall back to the estimate, and XSPF should keep text exactly.

At present the Duration setter stores Mathf.Abs(value). The M3UEntry constructor assigns entry.Length directly, so a -1 length becomes 1 and blocks the estimate from file size. GetHashCode mixes in Rating, Channels, SampleRate, Samples, name, title, artist, album, IconUrl and year. Many of these are filled lazily or can be changed, so the hash shifts after the tag is read. It also differs between records that Equals considers the same. The XSPF cleaner replaces "&" with "+", which changes the data instead of escaping it, and it leaves "<" and ">" unescaped.

My fixes are these. The setter will clamp with Mathf.Max(0f, value), so a negative length is stored as 0 and the estimate applies. GetHashCode will use only FilePath and Clip, the fields Equals is based on. cleanForXSPF will still drop "°" and then pass the result through SecurityElement.Escape, which returns null for null, so Append still writes nothing. Keeping the "&" to "+" swap and adding more swaps would still lose data. Real escaping is the right contract for XML. The comment above the private method has to be updated to match.

The tests will pin down the following. A -1 M3U length gives the same Duration as a plain record of the same file. A record's hash is the same before and after its tag loads. A record built with loadTag and Rating 4 hashes the same as a plain one. An artist of "Rock & <Roll>", set after the M3U and PLS exports and before the XSPF export, parses back unchanged from the last creator element in the xspf namespace. The existing creator, location and duration assertions must still pass.